The focus-change handler for the work-package tree list `tlWPs` is named after a different control, `tlWBS`. The name implies it belongs to a WBS tree, which misleads anyone reading or wiring events in this form. The handler's name should match the control it serves, and behaviour should stay the same.

In the constructor, `tlWPs.FocusedNodeChanged` is subscribed to a method called `tlWBS_FocusedNodeChanged`. That method only forwards `e.Node` to `DoFocusedNode`, so it behaves correctly. The problem is the name. It follows the designer's `control_Event` convention but names `tlWBS` instead of `tlWPs`. That suggests the handler belongs to another tree list, or was copied from one and never renamed. Anyone searching for what reacts to `tlWPs` focus changes could miss it or wire it wrongly.

The fix is a plain rename to `tlWPs_FocusedNodeChanged`, applied to both the declaration and the subscription in the constructor. I keep the manual `+=` subscription as it is. The comment there explains that it must happen before the blank document is written, so moving it into the designer would change its timing. I still need to check the designer file and any other code for references to the old name, since a leftover reference would break the build. A test only needs to confirm that changing the focused node still updates the browser pane.